Several assignments in the PVGSDK model code carry casts they don't need. One casts `TimePlayCtrl` to `MIRecordBaseInfo` before setting `BeginDateTime`, `EndDateTime` and `LevelID`. Another casts the OSD rectangle stroke colour to `uint`. These should become plain assignments with no change in behaviour, so the code is easier to read.

When the record base info is applied, the code sets `TimePlayCtrl.BeginPlayTime` and `EndPlayTime` directly. It then casts `TimePlayCtrl` to `MIRecordBaseInfo` to set `BeginDateTime`, `EndDateTime` and `LevelID`. The two styles side by side suggest the cast is left over. That only holds if the declared type of `TimePlayCtrl` exposes those three members, so I still need to check it. If they are explicit interface implementations, dropping the cast will not compile.

Rather than add an interface-typed local or another helper, I'll assign all five properties the same way. The `(uint)` cast on `OSDParams.OsdRectLineColor` comes out in the same pass. That needs `OsdRectLineColor` to already be assignable to `Strokecolor`, which I should also check. The values assigned stay the same. No behaviour test is needed, but a clean build shows the members resolve to the same properties.